MovingControls in UpgradePage is cluttered with single-use locals: a rect for the back button, a rect for the scroll-previous button, and a copy of the gun strip's position. Inline them so the touch handler reads directly against the controls it checks, without changing how any button or the gun scrolling behaves.

MovingControls takes a touch position and tests it against a few buttons. Before each test it stores a value it uses only once. backBtnSize holds backBtn.GetScreenRect() and is read by one Contains check that loads "MenuPage". ScrollPrewBtnTSize does the same for ScrollPrewBtn and is tested together with activeInHierarchy. pos copies Guns.transform.position, but only pos.x is ever compared with 0. These temporaries add blank lines and odd names such as ScrollPrewBtnTSize without adding meaning, so I am folding each call straight into its condition.

Behaviour has to stay identical. GetScreenRect is called exactly once per check either way. Reading Guns.transform.position.x inline gives the same value as the copy, because nothing sets the transform between where pos was taken and where it is read. The && order, with the rect test first, stays the same. The comment about clickCount mirroring gunPosIndex stays with its branch. No other code uses these locals. A test should confirm that taps on back, previous, and next still do what they did before, including when the previous button is inactive.